When a player sends a gift item at the Blackjack table, the sender's chip count does not change on screen, because the client has no list of gift items or prices after web login. The sender should see the item's chip price taken from their displayed chips.

In the web login handler I read the server node and fill RoomData and UserData from turnplate, tuser and user, then copy the user JSON onto HallInfo's player. The server node also carries an items payload, but I never parse it, so UserData.itemsArrayList has nothing to look up. The BJ prop handler needs it, ordered by pid, to charge the sender chipPrice. I reset itemsArrayList to a new ArrayList before calling UserData.analyzeItems on the decoded JSON. A second login then does not append the same items again. Reading from the server list here, instead of from each room or table, keeps one source for every game.

If items is not an array, the cast yields null. I still need to check that analyzeItems handles null. It also matters whether server["items"] can be missing, since a missing node would throw on InnerText. A test should check that the list is rebuilt each login and that itemsArrayList[itemId-1] matches the pid order.